The store-server strategy panel is an empty shell. It lists no cameras, gives no way to pick a store server, and its CurrentStoreServer always returns nothing. The per-camera config form is blank too. Users need to see the cameras, choose a store server, assign it to a camera from a context menu, and edit that camera's store settings.

Right now StoreServerStratetyConfig only sets Dock to Fill. Its public ListView is empty and never added to Controls. CurrentStoreServer is hard-coded to return null. VideoStoreConfigForm has an empty constructor, so whatever it opens shows nothing. The new test selects the first camera, clicks the first context-menu item, closes the second open form with a timer, and then expects the camera's VideoStoreConfigPropertyBag StoreConfig.strStoreServerID to be "S1". None of that can work until the panel has real content. I'll fill the list from DeviceProxy.Cameras, with each camera's ID as the text and the camera in Tag. I'll add a ComboBox bound to DeviceProxy.StoreServers that shows ID, and make CurrentStoreServer return its SelectedItem as a Device.

The list gets a ContextMenuStrip whose first item opens VideoStoreServerConfig with Owner set to this panel. I expect that dialog to read the owner's selected camera and CurrentStoreServer, then write the ID into the bag. That logic probably lives in VideoStoreServerConfig and still needs a look, including what happens when nothing is selected. Docking order matters: the list is added before the combo, so the top-docked combo takes the top and the list fills the rest. The config form just shows a PropertyGrid on bag.StoreConfig. That is simpler than hand-built fields and keeps it editable.